Every wait through CallingLogWaiter leaves its save-response handlers attached to the call-log instances it listened on, and nothing ever removes them. The event sources hold references to finished waiters, so the waiters stay alive and their handlers keep firing on later saves that no longer concern them. The waiter needs a way, callable when its owner is done with it, to detach every handler it attached from every instance it hooked. Callers can then release a waiter cleanly instead of letting subscriptions build up for as long as the call-log objects live.

Today the waiter subscribes in three places. The constructor that takes a WebCallingLog instance adds WebCallingLogInstance_OnSaveResponse1 to its OnSaveResponse. The single-Guid wait first removes and then re-adds CallingLogInstance_OnSaveResponse on context.WebCallingLog, which only stops the same handler from stacking. The Guid-list wait adds WebCallingLogInstance_OnSaveResponse1 on context.WebCallingLog with no matching removal. No code path ever unsubscribes when the waiter is finished. The publisher keeps a delegate pointing at the waiter, so the waiter cannot be collected, and a stale handler can still run and set results on a TaskCompletionSource nobody awaits anymore.

The class will implement IDisposable. It will keep a private list of every WebCallingLog it subscribed to, adding to the list at each of the three subscription points, and Dispose will walk that list and remove both handlers from each entry. Removing a delegate that was never added to an event is a no-op, so I don't need to track which handler went on which instance. That keeps the bookkeeping to a single list. Unsubscribing right after each await instead would be more scattered, and it would be wrong for the constructor's subscription, which has to last as long as the waiter. The same instance can land in the list more than once, for example when the single-Guid wait is called repeatedly. Each -= removes at most one matching delegate, so duplicate entries in the list still help remove repeated += subscriptions. Dispose clears the list, so a second call does nothing.

Callers that create a CallingLogWaiter should probably wrap it in using or call Dispose. That still needs checking across the project. A test should show that after Dispose, raising OnSaveResponse on a hooked instance no longer reaches the waiter. It should also show that calling Dispose twice does not throw. A third check: a list wait followed by Dispose leaves no handler from this waiter on the instance.